Opening the transaction log for a payroll tax fails when the tax has no linked accounts-payable entry or no accounting provision. The exception reaches the caller, so the user sees an error instead of the log. The log should still open for such a tax and list whatever transactions exist for the tax itself and for any links it does have.

Right now the method returns early only when Tributo is null. It then builds the filter list for the TransacoesRealizadas/ListaPorOrigens call with three entries: the tax's own id, Tributo.ContaAPagar.Id and Tributo.ProvisaoContabil.Id. If either navigation is null, building the list throws a null reference. The method has no catch, so that exception goes to the caller, and the finally block only resets the wait cursor. A tax that has not been paid or provisioned yet is probably a normal state, so this should not fail.

Returning early on a missing link would be the wrong fix, because the "TRIBUTOS SOBRE FOLHA" origin is still worth querying. So I will always include that filter and append the "CONTAS A PAGAR" and "LANÇAMENTOS CONTÁBEIS" filters only when the matching link is non-null. I will also update the comment so it describes the conditional filters. One edge case still needs a look: sending a list with a single filter. I am assuming the endpoint accepts a variable-length filter list, but I should check that on the API side. Tests should cover four tax states: no links, only ContaAPagar, only ProvisaoContabil, and both. Each should confirm that no exception is thrown and that the request carries exactly the expected origins and ids.